The gyro tracking code is hard to read because its private fields and constructor parameters have names that don't match what they hold. The four axis fields behind XAxis, YAxis, ZAxis and WAxis carry unrelated names. The sample buffer behind SampleHistory has a misleading name. The constructor's rate argument has a throwaway name, and a counter field has a stray numeric suffix. Sample and sensor constructors have the same problem with their parameters. I'd like the names to say what each value is, with no change in behaviour or in how callers use these classes.

GyroTracker exposes clear internal properties, but the fields behind them don't match. SampleHistory and SampleCount both read a field called GyroRotationAmount, which actually holds a SampleBuffer of sample arrays, not an amount of rotation. XAxis through WAxis return fields named mCMStationary, mCMHalt, mCMPhoneUp and mCMGen. The constructor puts those four into the axes array in that order. The constructor takes a float called whateverDT and stores it in sampleRate. There is also an int named Counter2. Why these names were chosen is unclear. They make every read of the class a lookup exercise.

The fix I want is to rename each backing field to the camelCase form of the property it serves: sampleHistory, xAxis, yAxis, zAxis and wAxis. Counter2 becomes Counter, and the constructor parameter becomes sampleRate. I'm deliberately not renaming the internal properties or turning them into auto-properties. Keeping SampleHistory, XAxis and the rest unchanged means no caller has to move, and the risk stays in one class. The axes array keeps the same order under the new names. The two selector getters still compare getSpeed and getIdleSize across only the x, y and z axes, with w left out as before. I'm not touching that logic here.

The one real hazard is shadowing. Once the constructor parameter is called sampleRate, a bare "sampleRate = sampleRate" would assign the parameter to itself and leave the field unset. So the assignment has to be this.sampleRate = sampleRate. The buffers are still built with SampleRate, the capitalised member, after that assignment. That member probably reads the field, so the ordering still matters and I'll keep it. Before renaming Counter2 to Counter, I need to check that nothing named Counter already exists in the class or its hierarchy. I also need to update every use of Counter2 elsewhere in GyroTracker.

The same shadowing trap shows up in the companion cleanups. GyroSample's constructor parameters become timestamp, duration, rotation, angle and weight, matching its fields. Each assignment therefore needs this. as a prefix. I'll map them in the existing order: first to timestamp, second to duration, the Quaternion to rotation, fourth to angle, fifth to weight. SensorBase takes its GyroTracker as "HP" and FixedRateSensor passes it up as "a". Both become tracker, and SensorBase must write this.tracker = tracker. Those are all the edits; no call sites change because argument positions stay the same.

Since the classes are internal, only this assembly can reach them. Still, anything that uses reflection or serialisation by field name would see different names. That probably doesn't exist, but a quick search for the old identifiers is worth doing. The same search confirms nothing still refers to GyroRotationAmount or the mCM names.

Tests should show that behaviour is unchanged. A constructed GyroTracker should report the sampleRate it was given wherever that value is exposed. SampleHistory should be the same buffer whose Count feeds SampleCount. XAxis through WAxis should be four distinct Axis instances, appearing in axes in x, y, z, w order. A GyroSample built with five distinct values should expose each in the matching field, which catches any self-assignment from the renamed parameters. A sensor built through FixedRateSensor should hold the tracker it was given, which covers the SensorBase assignment.